There is no automated test yet for the first zone's merchant, so its stock and the buying flow can break without anyone noticing. The test suite should cover it end to end, the way a player meets it. Walk from Pilgrim's Rest into the first exploration area, find the merchant, and check that its stock has the expected mix with correct discounted prices. Then buy the consumable through the dialogue and shop menu, and confirm that the gold, the spent-gold total, the inventory and the merchant's remaining stock all come out right. The shop is central to a run's economy, which is why this matters.

ItemTests covers gold, consumable charges, rarity and affixes, but nothing drives a shop. The Job 4 expectation is specific. The first zone's merchant stocks four items: two equipment pieces, a soul or blank memento, and one consumable. Two of the four are discounted. I want a test that reaches the merchant the same way a player does instead of building a MerchantInteractable by hand. That way the zone's generation and the merchant's real stock are what get checked.

To get into the zone I reuse SaveTests' helpers: EnterPilgrimsRest, Walk toward the portal, and Run for the confirm sequence. After that I assert that the scene type is Exploration. Then I locate the merchant with FindObjectOfType, including inactive objects, because it may not be active where it sits. On the stock I check four things: the count, the equipment count, the discounted count, and that every item's DiscountedPrice equals the ceiling of OriginalPrice times one minus the merchant's Discount. Checking that last rule on every item, not only the discounted ones, ties the price rule to the merchant's own Discount field rather than to a hardcoded number.

For the purchase I add 100 gold and put the player just below the merchant, so Interact reaches it without depending on a walking route. I confirm through the dialogue into the shop menu, and I check that the consumable's line reads as name, price and "Gold" on screen. That checks the displayed Price, whatever it resolves to. Stock order is not fixed, so I navigate down by the consumable's index in StockedItems rather than by a constant.

After confirming, the test needs to pin down several results. Gold drops by exactly the price and GoldSpent rises by exactly the price. The inventory holds a consumable whose Consumable matches the Consumable of the shop item's ConsumableInstance. The item is gone from the stock. This needs using UnityEngine for Mathf, Vector3 and Object. Fixed frame waits are fragile, so they are sized generously.